The level-select menu's show and hide animations no longer build. The shared animation helpers for anchor moves and fades have renamed their options. Our calls still pass the old argument names (`useTweenReverse`, `isFrom`), so they no longer match. The menu needs to compile again and animate exactly as before. On hide, level buttons slide 50 units left and fade out in a staggered wave, followed by the back button and region label. On show, the same offsets play the other way, so everything slides and fades back in. Timings, distances and easing must not change.

The menu builds two DOTween sequences. The hide sequence walks the active level buttons, adding 0.01s per button. For each one it inserts an anchor X move of -50 and a fade of the button's `CanvasGroup` to 0, both over 0.1s with `Ease.InCubic`. The back button (-570) goes in at `t - 0.1f` and the region container (-320) at `t`. The show sequence uses the same offsets with `Ease.OutCubic`. There the region container starts at 0 and the back button at 0.05s. All calls go through `UtilsGameAnimation.CreateAnchorMoveXTweenWithMemory` and `CreateFadeTweenWithMemory`, which record the original values in `tweenWithMemoryList`. Today hide and show are told apart by a `useTweenReverse` named argument, and the fade call also passes `isFrom: false`.

These calls break because the helper parameters were renamed, not because the animation logic is wrong. Related call sites elsewhere in the project are being fixed the same way: `ShowGenericRewards` and `UtilsGame.FormatNumber` (`decimals` to `digits`) are now called with different argument names. So the job here is to move these call sites to the helpers' current parameter names. I won't touch the helpers themselves. As far as the new names go, the "reverse" flag now reads as `from`: the show tweens run from the offset back to the remembered value. The fade's first option is `relative`. I still need to check in `UtilsGameAnimation` that `from: true` really means the same thing as `useTweenReverse: true` did. If the polarity flipped, swapping names alone would make buttons jump to the offset on show instead of arriving at their home position.

I could switch these calls to purely positional arguments and avoid depending on names at all. I'd rather keep named arguments. The booleans sit next to each other and are easy to mix up, and the names document what hide and show each mean. There is one catch: each call ends with a positional `Ease` after the named ones. C# only allows that when every named argument is in its declared position. So the new names must match the helpers' parameter order exactly, not just exist.

The fade call needs the most care. Its old `isFrom: false` sits where the helper now expects `relative`. Mapping it to `relative: false` keeps the fade absolute, to alpha 0, which matches the intent. Treating 0 as a relative delta would leave alpha unchanged and silently kill the fade. The anchor moves stay `relative: true`, because -50, -570 and -320 are offsets from the remembered position.

Nothing else in the sequences should change. Insert times, durations, easing, the `activeInHierarchy` filter, `Pause()` and pushing the sequences into `HideAnimationSequence`/`ShowAnimationSequence` all stay as they are. The existing comments about the stagger and about "played in reverse" still describe the behaviour. Other call sites of these two helpers across the project probably need the same rename and should be searched for.

A test should pin down the visible results. After hide, each active button sits 50 units left of its stored anchor with alpha 0. The back button and region container sit 570 and 320 units left of their stored anchors. After show, every element returns to its remembered anchor position and buttons return to their remembered alpha. A hide followed by a show should leave positions and alpha exactly as they started. The test should also check timing: on hide, the back button starts 0.1s before the last level button and the region label starts with it. On show, the region label starts at 0 and the back button at 0.05s, no matter how many buttons are active.